When Vault refresh finds nothing to refresh (no RootFile, or the set was not opened from the store), the progress dialog closes but the form still thinks a Vault operation is running. That can block later Vault actions. Also, merging reference nodes recurses into the wrong children.

Today, in the refresh path, the two early exits call HideProgress() but never reset IsVaultOperationProgress. One exit is where clsVaultIntegration.RootFile is null. The other is the else branch. Anything that checks that flag afterwards probably sees an operation as still running. The fix is to clear the flag right beside each HideProgress() call in those exits. I keep it next to the existing calls instead of moving cleanup into a finally block, because that could reset the flag while real work is still going on, and I haven't confirmed that it can't. The existing test for a set not opened from the store should also assert that the flag is false after the click, not just that progressAlert is hidden.

Separately, in the node merge, after copying refferenceNode.InnerXml into node, the code recurses on refferenceNode.ChildNodes. That merges the source again instead of the freshly copied children of node, so any nested merging probably never touches the target. The recursion should run on node.ChildNodes.